The Design test in DesignTests shares the "print" account set with the printing tests. Those tests now expect the set's 管理员 to log in with the account name as password. DesignTests still creates and logs in as "admin" with "p16pwd", so the two disagree on the same set. The Design test also sometimes brings the whole test host down under Mono. This happens when a leftover dialog gets finalized after its owner form has been disposed. Both tests should run cleanly in one session.

DesignTests creates the "print" account set with CreateAccount, giving it an "admin" operator and "p16pwd". If the set already exists it accepts "账套已经存在" and goes on to Global.Login with those same credentials. The printing tests now use that set too. They log in as 管理员 with the account name as password, and through their driver they set up operator PR01 and employee PR02. Whichever suite runs first creates the set, so the two must agree on who the administrator is and what the password is. The clean fix is to follow the printing tests' convention: create the set with "管理员" and Password = "print", then log in the same way. I'll add a comment tying the constant to PrintTests so nobody drifts it again. Keeping "admin" would mean changing the printing side instead, and that side now depends on the 管理员 name.

The crash is separate. On Mono, the finalizer of a dialog that was never disposed lays out its owner, and the owner is already disposed, so the host process dies. The StepTimer tick already walks Application.OpenForms, so I'll call GC.SuppressFinalize on every open form at the start of each tick, before the early return for an empty step queue. That catches forms as they appear, even those no step handles. It probably leaks nothing a test run cares about. The test itself should still log in to the shared set under either creation order, and should finish without the host aborting.